The hero's pathing around two level objects has no test coverage. Walking past a lever on the floor should not stop or divert him on his way to a tapped spot. A raised bridge should stop him at the near end of its span. Both behaviours need tests so that later pathing changes cannot quietly break them.

The existing tests build a walkable line, place the hero with "ZaldezoBehavior", step frames, tap and step frames again, then check where he ends up. I want two more in the same form. In the first, a "TriggerBehavior" lever sits at x=200 on a floor from 0 to 600, and the hero starts at 50 and is sent to 500. I take the target from SceneGraph.FindNearestNode at the tapped point rather than hardcoding 500, because the graph snaps taps to nodes. I then assert that the hero's AbsolutePosition matches it within 0.5, and that the target lies beyond 450 so the lever cannot have cut the path short.

In the second, a "BridgeBehavior" sits at 400, and I expect its raised span to run from 300 to 500. Tapping 450, which lies on the span, should leave the hero at 300. I check PlayerNode.Position.x there to one decimal, not the absolute position, because the node is what pathing resolves to. That span width is my assumption about the bridge, so I should confirm it against BridgeBehavior. Three hundred frames is probably enough for both walks to finish.